The business classes still live in the KRea.MainLibrary and KRea.CommonLibrary namespaces, and the base action type is called Action, which collides with System.Action. PointPressionsImposees should move into the new business library's actions namespace alongside the other action classes, use the renamed base action type, and stay extensible from other files.

PointPressionsImposees sits in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.Classes for Data and Tools. Its private CheckPression takes the parent action typed as Action. The other action classes, like ActionPoseBlindage, are moving to KReaBusinessLibrary.Actions and now derive from KReaAction. Other files also had to alias Action to avoid the clash with System.Action. So this class must follow the move, or it will no longer compile against the parent action it validates against. I switch the using to KReaBusinessLibrary.ConvertibleData, change the namespace, and retype the CheckPression parameter to KReaAction.

I also mark the class partial, so its other part can live in another file of the library. That part still needs a look. Tools.CheckDataFormat has to resolve from the new imports, and that is probably via ConvertibleData, but I should check. Nothing in the body's logic changes. A build of the library, plus an existing imposed-pressure validation run giving the same errors as before, is enough to confirm it.